In the name-hashing routine, the local cursor into the character strings is called `index2`. It sits next to a parameter that is already called `index`, so a reader may think it is a second index of the same kind. It is actually a position in `regularity` and then in `name`. This makes a delicate piece of bit-mixing code harder to review. I want the cursor named for what it does. Every hash value must stay exactly the same, because stored or compared hashes depend on it. The same cleanup of misleading local names is being done in other utility code at the same time.

The routine seeds `a` and `b` with 0x9e3779b9 and `c` with 0xDEADBEEF. It packs the first two characters of `regularity` into `a`, with the second character in the high 16 bits. It adds `regular` to `c` and the `index` parameter to `b`. It then resets the cursor to 0 and walks `name` in 12-byte blocks, six characters at a time, calling `Mix` after each block. A switch on the remaining byte count handles the tail. `index2` is the one cursor used for all of this, and its name sits badly beside `index`, which is a hashed input and not a position. I'm renaming it `charIndex`, because it always counts characters and never bytes, while `length` and `remainingLength` count bytes.

This has to be a pure rename. I'm keeping every post-increment, every plain read where the index is not advanced, and the reset before the main loop exactly as they are. In the tail cases, whether the final read of a pair increments or not is what decides which character lands where. Case 10 shifts the last character by 8 rather than 16, and the existing comment warns that changing this alters hashes for names whose length is 5 mod 6. I'm leaving that alone, along with the read of two `regularity` characters. I'm also leaving the `goto case 0` fall-through to `Mix` unchanged.

Nothing outside this method should refer to a local, so no other code needs to change. The matching renames in the other files, `length` to `destination` and `instance` to `keyedInstances`, follow the same idea: a local name that describes its contents.

A test should pin known hash outputs for fixed inputs. It should cover name lengths that land in every tail case, 0, 2, 4, 6, 8 and 10 bytes, plus names long enough to run the 12-byte loop more than once. That way any accidental change to indexing during the rename shows up as a changed hash.